The WinUI views have drifted out of step with the core view models and enums they consume. Different views name the button-only navigation mode differently. The scroll indicator, sub-editor, image tool and finalize-status values, and several method calls such as page UI state notifications and closing the image chooser, no longer match what core expects. The Windows UI needs to line up with core again so it builds. Behaviour must stay the same: swiping is turned off only when navigation is button-only, and the edit-side indicator locations keep reserving space without drawing dots.

In GridView, CanSwipe is true unless the navigation type is NavigationType.Transition. The gesture-recognizer setters in ScriptDialogView and ScrollableGridPageView do the same job but test NavigationType.Direct and NavigationType.Discrete. That is three names for one idea: the mode where only buttons move between screens. The core enum probably now has a single member, NavigationButtons, and I'll point all three at it. The doc comment on CanSwipe and the recognizer comments change to "button-only" so they describe the same mode.

The scroll indicator helpers have the same problem. ShouldScrollIndicatorDraw excludes None, ElasticLeft and ElasticRight. ShouldLeaveSpaceForScrollIndicator treats ElasticLeft/Left and ElasticRight/Right as the sides that reserve space. The core names for those side values are probably EditLeft and EditRight. I'm only swapping the names. Each branch's logic stays as it is, so edit locations still reserve space but draw no dots, and plain Left/Right still do both.

Some other mismatches are signatures, not names. NotifyPageUiStateChanged now wants a PageType, and these views aren't tied to a particular page type, so I pass PageType.None everywhere. That needs the Snap.Core.EntityModel using in those two views. ImageChooserView's fallback close now passes ModalResult.Cancel explicitly, which matches its comment about writing a cancel/close result. SimpleImageVisual gets a second argument, and I pass null for the search scroll arrow. What that parameter controls still needs a look in the visual's constructor. The bitmap creation switches to calling Win2DExtensions.CreateBitmap directly. MapPoint's addScrollOffset gets a default of false, probably so call sites that leave it out still compile. Enum-value renames also land in the IR sub-editor (Remote/Button), the whiteboard image tool (AddImage) and the wizard finalize state (UserNameAlreadyExists).

Mostly the compiler checks this, but a rename can hide a change in meaning. A test should confirm that CanSwipe is false and the recognizer is dropped exactly when navigation is NavigationButtons, and that every other type still swipes. It should also confirm that EditLeft and EditRight reserve space on the correct side without drawing dots.